Closing a consignment stock transfer note from the mobile service does not mark the note as closed. The umlagerungen row for that number keeps abgeschlossen unset after the booked positions are read. The header should be flagged closed so the note no longer shows as open.

In the consignment code, I add the nummer parameter, call FillTable to read the booked positions from umlagerungspos, and then call ExecuteCommand for the UPDATE on umlagerungen with the same :nummer. Other places in the project now re-create the command and re-add parameters before every statement. The comment in the production stock booking code says executing a command uses its parameters up. FillTable probably does the same, so the UPDATE runs without a usable :nummer and does not close the note.

The smallest fix is to call CreateCommand and add nummer again right after the FillTable and before the UPDATE. ClearCommand stays where it is afterwards. This matches how the other files handle each statement. A test should post a consignment request with a stock transfer note number and check two things: the positions are still read, and umlagerungen.abgeschlossen is 1 for that nummer afterwards.